The document layout designer works in millimetres: its property grid shows paper margins and header and footer heights in mm. What it saves does not match what gets printed. A margin is saved as its value divided by 2.54, and header and footer heights are saved as the raw mm number, while the report writer reads both as centimetres. Invoices and other documents then print with the wrong margins and section sizes. A layout set up in the designer should print with exactly those dimensions on the page, and reopening it should show the same millimetre values that were entered.

The loading code is where I start. Each margin element is stripped of its "cm" suffix, parsed with Convert.ToDecimal, converted from In to Cm and rounded to two places. That only undoes GetMargin, which converts the editor value from Cm to In, so "3.94cm" comes back as 10.01. HeaderHeight, HeaderAdjHeight, FooterHeight and FooterAdjHeight all pass through a Cm-to-Cm conversion, which does nothing. The header height is computed once for the first RefreshLayout, then again after LoadControl has added to toaddedHeight. Its comment talks about inches even though nothing is converted. PaperHeight and PaperWidth are taken as stored.

The root cause is a unit mismatch at the save/load boundary. The editor's numbers are millimetres. The template writer reads the stored attributes as centimetres. Margins are written as mm/2.54 with a "cm" label, and heights are written as bare mm values, so neither is a real centimetre value. Because save and load are exact inverses of each other, the designer round-trips without error and the fault only appears on paper.

I could store millimetres and teach the writer about them, or move the editor to centimetres. Both reach further than needed: the "cm" suffix and the writer's reading of these attributes already define the stored unit. So I keep centimetres as the stored unit and convert only at the edges. GetMargin, GetStringMetaFooter and the header string go Mm to Cm, including PreviewPageWidth and the SOA heights. The loader goes Cm to Mm for the margins and for all four height values. The row-height term added to l_ReportHeaderHeight has to change from Px-to-Cm to Px-to-Mm, because it is summed with an mm HeaderHeight. The page width and height stay as stored millimetres and skip this conversion, and the comments need to say so.

The recomputed HeaderHeight subtracts toaddedHeight from the stored height before converting. That is only right if toaddedHeight is accumulated in centimetres. With a Height of 5 and 1.19 added, the result is 3.81 cm, which becomes 38.1 mm. I still need to check that LoadControl adds toaddedHeight in cm and not in editor mm. Parsing still follows the current culture, and an absent margin element still leaves the existing value on ps; neither is altered here.

Layouts already saved under the old scheme will read back differently once the loader converts Cm to Mm. A margin stored as "3.94cm" becomes 39.4 mm instead of 10.01. How existing saved layouts should be handled still needs a look. It should not be papered over by keeping the old inverse pair.

A test should open a new invoice layout and set the left margin to 20 mm, the top margin to 15 mm and the header to 40 mm through the property grid. It should drag the footer taller, add a text box in the header, then preview and save. The printed report's page margins and header and footer heights should come out in centimetres: 2, 1.5 and 4, plus the adjustments. The text box should print where it was placed. Reopening the layout in the designer should show the same millimetre values.